When the KONE group controller groups list is opened as a document from the main window, with no controller chosen, it shows nothing useful. It only lists the groups of one controller. Opened this way, the list should show the groups of every controller, with a column saying which controller each belongs to. The same is wanted for the other virtual-controller lists.

Today GetEntities has two cases. It returns the single group for GroupId when that is set, and otherwise it returns Groups.GetByControllerId(OwnerId). FillControls always hides the virtual controller column. When the list is opened from the main window there is no controller, so OwnerId is 0 and the query probably returns nothing. I treat OwnerId == 0 as meaning "all controllers" and call Groups.GetAll() in that case. The per-controller path and the single-group path stay as they are. The column choice in FillControls follows the same test. When OwnerId is 0 I call ShowVirtualControllerColumn, because rows from different controllers need telling apart. Otherwise I keep hiding the column, since everything on screen belongs to one controller.

An explicit GroupId still wins over the owner test, so a node that opens one group is unaffected. The DOP, time zone, call type, home floor and Otis terminal presenters get the same treatment, so all of them behave alike. I still need to check that the main window actually passes no owner, and that GetAll exists on each repository. Tests should cover three things: OwnerId 0 gives all rows with the column shown, a non-zero owner filters the rows and hides the column, and a set GroupId returns just that one group.